In the profile and email validation branches of the EKyc code, the locals used to validate a family-tagged mobile number or email are named znewekyc and zbValid. These names break the prefix convention used elsewhere in the file: lo for objects, lb for booleans, lc for strings, tc/tn for parameters. The odd z prefix makes the blocks harder to read and suggests a special meaning they do not have. Rename these locals to follow the convention, with no change to what the validation does.

Right now, when tcMobilefamily or tcEmailFamily is not blank, each block creates a NewEkyc.EkycData into znewekyc. It then calls ValidateEmailMobileFamily, passing loLdcommon or loCCMcon depending on tnAngleselection, with "PROFILE" or "EMAIL" as the type, and stores the result in zbValid. If the result is false, it appends "Invalid Mobile Family : " or "Invalid Email Family : " plus the value to lcValidationresult. The logic is fine; only the naming is off. The z prefix fits nothing else around it, where objects are lo…, strings lc…, and parameters tc…/tn….

I'm renaming znewekyc to loEkycNew and zbValid to lbValid in both blocks. Each pair is declared inside its own if block, so reusing the same names in the mobile and email branches causes no clash. I still need to check that no outer local in the method is already called loEkycNew or lbValid. That would shadow it, and C# rejects that as a compile error. I'm not pulling the shared call into a helper or reusing one EkycData instance across the branches, because that would change structure and object lifetimes, and this change is meant to be only a rename.

Both blocks must keep every argument, including the literal types and the two trailing false flags, exactly as they are. A test should confirm that lcValidationresult still gets the same "Invalid … Family" messages for an invalid family value and nothing for a valid one, under both angle selections.